The save-model code that restores data from the PlayerPrefs backup and checks the main save file is hard to follow because of its local names. "backkey" holds a Base64 string, not a key. "b64s" holds decoded bytes, not Base64. "lastCrc" is the checksum of the payload just read, not of anything earlier. The Base64 helper's parameter is called "result". Please rename these so each one says what it holds. The load and restore behaviour must stay exactly the same, so that saved games keep loading as they do now.

The restore path reads a string from PlayerPrefs under fileName, with "JTdCJTdE" as the default. If the string is not empty, it decodes it through DecodeBase64. If the decoded chunk is shorter than 16 bytes, it sets isLoaded and returns. Otherwise it reads the header through a BinaryReader: the magic strings, dataCrc and length. It then reads the payload and compares its CRC32 against dataCrc. If the magic is not "SAVE" and "DATA", or the checksums differ, it marks isLoaded and bails out. The main load path does the same header check. When its CRC fails, it also calls LoadFromBackup(path, fileName).

The logic is fine. The names are the problem. "backkey" suggests a key, but it is the Base64 text of the backup. "b64s" suggests Base64 text, but it is the decoded backup chunk. "lastCrc" suggests a value kept from an earlier read, when it is the CRC of the bytes just read. I will rename them to backupBase64, backupChunk and payloadCrc, in both places where the CRC comparison happens. I will also rename DecodeBase64's parameter from "result" to "base64" and return Convert.FromBase64String directly, without the temporary. I am not pulling the duplicated header-parsing into a shared helper here, even though the two blocks invite it. The two paths react differently to a CRC failure, and that would be a behavioural refactor with its own risk. This pass is only about naming. In the same spirit, the public accessors GetInt, GetFloat and GetString stop using single-use defaultValue locals and pass 0, 0.0f and string.Empty inline.

Nothing else should change. The comparisons stay the same: the length check against 16, the magic checks and the CRC inequality. The early returns and the isLoaded assignments stay where they are. A malformed Base64 string still makes Convert.FromBase64String throw inside the existing try, as before. The default PlayerPrefs value also stays as is.

Tests should confirm that behaviour is unchanged. A valid backup should restore. A backup shorter than 16 bytes, one with the wrong magic, and one with a bad CRC should each leave isLoaded true without restoring anything. A main save file with a bad CRC should still fall through to the backup.